The journal reader's two message loops, one over messages received by the user and one over messages the user sent, declare their loop variable without a type. That relies on type inference the project probably should not depend on. I want both loops typed as archive data, so member access is checked at compile time and the reader behaves exactly as it does now.

In JournalMessageReader, the loops over GetItemByEmailRecipient and GetItemsByEmailSender declare `data` with no type. If local type inference is off, which the project's settings probably do, `data` becomes Object. Then `data.MessageID.ToLower()` is late-bound and the call to `IsInternalMail(data)` relies on an implicit narrowing conversion from Object, and under Option Strict neither would compile. Other files are getting the same explicit loop typing, such as Restorer's storage loops, the searcher's ArchiveData loop and the folder loop in DefaultPage. So the fix is to declare each loop variable with its real type, DB.Mailbox.ArchiveData. I could instead add a per-file Option Infer directive, but that would leave this file out of step with the rest.

I still need to check two things. First, that both table methods really yield ArchiveData, so no hidden narrowing cast is added. Second, that `DB.Mailbox` resolves from this file's imports. Nothing else in the loops changes. Duplicate message IDs are still skipped by the lowercased key check, and internal mail is still ignored when IgnoreInternalMails is set. A test should confirm that recipient and sender searches return the same set as before, with duplicates skipped and internal mail filtered, and that the file builds under strict settings.